The story-battle and battle-result tests leave two things unchecked. After the player starts a story battle, nothing confirms that the client's user status matches the server's money and experience. On the result screen, nothing confirms that the win/lose word shows the sprite for the real outcome. Both gaps let regressions go unnoticed, so both tests should assert these.

The story battle test taps the battle button and waits until the loading scene becomes Scene.Battle. It then checks that stamina dropped by GameServer.Handlers.StoryBattleCost. It never compares the client's Player.Instance.UserStatus money and exp with the server-side player `me`. A stale or unapplied status would still pass. I'll assert equality for both fields right after the stamina check. Like that check, they reflect the state once loading reaches Scene.Battle.

The result test already checks the reward exp, reward money and total money text. It does not check the win/lose word image. I'll derive `won` by comparing res.winOrLose with (int)BattleResultManager.WinOrLose.Win. Then I'll assert that the winOrLoseWord Image's sprite is the same object as the manager's winSprite or loseSprite field. I compare by reference with Assert.Same, not by name, because the screen should assign one of those exact sprites. Anything other than a win counts as a loss here. That is probably fine, but I still need to check whether WinOrLose has other values, such as a draw, that need their own sprite.